Several actor components in the render code, especially the rotation animator and the spinning-speed logic, wrap plain float comparisons and rounding calls in explicit double casts. A few other spots cast values to the type they already have. This makes simple conditions hard to read, including the ones that carry careful comments about NaN handling. I want these redundant casts cleaned up so the conditions read naturally. Nothing about how parts rotate, spin up or down, or report changes may change. This matters because the NaN and zero-speed rules are subtle, and noise around them invites mistakes.

The rotation animator's init path compares m_desiredState, CurrentSpeed, m_minTransformAdjust and m_maxTransformAdjust against the incoming init data after casting both sides to double. The limit code rounds radiansMin, radiansMax and radiansCurrent with Math.Round((double) x, 3) and casts the result back to float. The update path returns early when (double) angle == 0.0. The speed component has the same pattern around m_targetSpeed, m_currentSpeed, m_speedIncrement and the difference-versus-increment check. Elsewhere a Vector3 is cast to Vector3, num is cast to float, target and current are cast to float before IsValid(), and a float subtraction is cast to float.

None of these casts changes any result. Widening a float to double is exact, so comparing two widened floats gives the same answer as comparing the floats. When one side is the literal 0.0, C# promotes the float anyway. The NaN rules in the comments still hold. A NaN desired state is still unequal to itself, so resending NaN still sets NeedsPerFrameActorUpdate and NeedsPerFrameUpdate. A NaN speed is still skipped by the !float.IsNaN guard. -0.0 still equals 0.0. Math.Round has no float overload with a digit count, so a float argument converts implicitly to double and reaches the same overload it reached before.

I am only removing casts, not changing the operations. I could write the zero checks as 0f, or round with MathF.Round to drop the outer cast. The literal change is likely harmless. Rounding in single precision, though, is a different computation and could give slightly different limits, and the comment says that rounding is there to keep the limits steady. So I keep Math.Round and the (float) around its result, since it returns double and is assigned to a float. I also keep the 0.0 literals so each comparison does exactly what it does now. I leave the min-transform branch clearing m_maxTransform as it is, because that is behaviour, not cleanup.

The same cleanup applies to the speed component, the group debug-draw colour, the box mass calculation and GetRemainingRotation. Each cast there is an identity or an exact widening. In the mass code num is already a float, so multiplying without the cast is the same. Before finishing I still need to check each changed line to confirm every cast I remove really is an identity or a widening.

Since the aim is no change in behaviour, tests should pin the existing rules. Sending a NaN desired state twice must re-enable per-frame updates both times. A NaN speed must leave CurrentSpeed unchanged. A NaN min or max adjust must leave the cached transforms alone. Rounded limits must match the previous values for sample angles. A zero angle must skip RotationChanged. On the spin side, a zero target must keep updates running until m_currentSpeed also reaches zero, and the speed must land exactly on the target without overshooting.